In the input grid's numeric columns, the key filter swallows every key that is not a digit, minus, period, arrow or Backspace. Tab, Escape, Delete and Ctrl shortcuts such as Ctrl+V do nothing. Users need these keys to move between cells, cancel an edit, clear a cell and paste, while letters must still be kept out.

Today ProcessCmdKey turns keyData into a string with ToString() and checks it against a comma-separated whitelist. Anything not in the list returns true, which swallows the key. Because the names come from Keys.ToString(), any key with a modifier becomes a string like "D1, Shift" or "V, Control". That never matches, so every Ctrl combination is blocked along with letters. Tab, Escape and Delete are simply missing from the list.

The fix is to add Tab, Escape and Delete to the whitelist. It also lets a key through whenever the Control bit is set in keyData, swallowing only when (keyData & Keys.Control) == 0. That is better than listing each "X, Control" string, which would be brittle and easy to miss. Shift combinations stay blocked, as the existing comment says, and the comment should be updated to say Ctrl shortcuts pass. A test should call ProcessCmdKey through reflection on a number-formatted column. It should check that A is still swallowed, and that D5, Tab, Escape, Delete and Control|V all return false.